In the DetailQuery forms, several spots hold a result in a throwaway local and use it only once: a bool that is then tested, or a string that is then assigned. This makes the code wordier than it needs to be. Tidy these up so they read directly, with no change in behaviour.

In this file, the validation step stores the result of CheckDataCQRA18() in bLngRet and then compares it to false. Later, the loop over ExportData.dtIccData copies each row's TrCode into strTmp, then writes strTmp to TrType. Neither local is used again, so both only add noise. Putting the call straight into the if, negated, and assigning the ToString() result straight to the column gives the same result. The early return still happens when validation fails, and the loop bounds stay the same. Nearby files get the same treatment: a single-use success flag, a report-file string and an amount string.

I am not changing logic, names or exception behaviour. For example, a null or non-numeric value in a cell still goes through ToString() exactly as it does now. No new test is needed. Any existing check that TrType mirrors TrCode for every row, and that a failed check stops the handler, should still pass unchanged.